The unmanaged partial method declarations in Module1 name every parameter positionally (p0, p1, p2). Nothing in a signature like WriteArchiveBytes(CArchive* p0, void* p1, uint p2) or AfxThrowArchiveException(int p0, char* p1) tells a reader what an argument means, so callers and reviewers have to look up each native API to check argument order. The declarations should use meaningful parameter names that follow the usual MFC/Win32 conventions (hr, pDX, nIDC, lpBuf, nMax and so on). The names of implementing bodies and handlers should match. Behaviour must stay exactly the same.

Today each extern-style partial declaration in Module1 carries the attributes MethodImpl(MethodImplOptions.Unmanaged) and SuppressUnmanagedCodeSecurity, and its parameters are named p0, p1, p2. That holds for dialog helpers such as PreTranslateDialogMessage, OnInitDialog, EndDialog, OnSysCommandHandler and OnCreateDialog. It holds for grid and list helpers such as PrepareGridLayout, RefreshGridCtrl, ResetGridItem and DestroyListCtrl. It also holds for the archive functions ReadArchiveBytes and WriteArchiveBytes, and for _com_issue_error, SysAllocString, FreePlex and DestroyVisualManager2013. None of these positional names says what the argument is. For signatures with several parameters of similar types that makes misuse easy to miss.

The remedy is a pure rename. I want each parameter to carry the name that matches the underlying MFC or Win32 convention. The COM error code becomes hr. DDX_Control gets pDX, nIDC and rControl. The archive pair gets ar, lpBuf and nMax. AfxThrowArchiveException gets cause and lpszArchiveName. OnCreateDialog's second argument becomes lpCreateStruct, SysAllocString's becomes psz, and OnSysCommandHandler gets nID and lParam. Where the only argument is the object the helper acts on, such as a dialog, a grid control or a CPlex, I use a plain p. That keeps those declarations short and consistent with existing bodies elsewhere that already use p, such as OnCloseRequest. I considered adding XML doc comments instead and leaving the names alone. But the names are what show up at call sites and in IntelliSense, so renaming fixes the problem where it is actually felt.

Parameter names play no part in the binary signature or in how these unmanaged methods bind. Types, order and return values all stay as they are, so nothing about marshalling or behaviour changes. The one thing to watch is C# partial methods. The implementing part has to agree with the defining declaration, and a parameter name mismatch produces a warning. So the body of _com_issue_error, which forwards its argument to ThrowComError, has to be renamed in step, from p0 to hr. Any other partial implementations of these declarations probably need the same treatment, and I still need to check for them.

Named arguments are the edge case. If any caller passes something like p0: x, the rename breaks compilation. That would surface at build time, not at run time, so I'll check for such call sites. The _com_issue_error declaration also carries MethodImplOptions.PreserveSig alongside Unmanaged, unlike its neighbours. That attribute stays as it is, because the rename does not touch it.

The same spirit applies to handlers in other parts of Module1. OnCloseRequest currently takes an unnamed third parameter, __unnamed001, and a wp. Those become wParam and lParam, so the message-handler signatures read like standard window procedure arguments. There are probably other handlers with similar placeholder names that deserve the same pass, and I should look for them while I'm at it.

For testing there is no behaviour to assert beyond "unchanged". The build is the real check: it must compile cleanly with no new partial-method mismatch warnings. The existing tests that exercise archive serialization and dialog creation should pass untouched. If there's a reflection-based test that inspects parameter names on these declarations, it should pin the new names. Otherwise a successful build plus the existing suite is enough.